The dispatch tests never start a dispatch the way a player does. Their helper copies, field by field, what the map screen's go button does to the user data, then saves. If the real departure code changes, the tests keep passing against the copy. They also never check that the map screen, the destination marker and the destination dialog actually start a dispatch, or that it survives a save and reload. Every dispatch test should start from the real player path (map, marker, go button) and then check the dispatch as it is loaded back after a restart.

Right now the `Depart` helper in DispatchJobsTests repeats the body of MapScene.beginHaken by hand. It calls AddHakenSeconds, sets HakenEnd and HakenStart from UtcNow, sets HakenState to Haken, bumps the dispatch count and the per-map count for MapIdBokuranoMachi, zeroes PastHirouCount, clears the containers and saves. The caller passes in the duration. Only the first test reboots afterwards to read the save back. The others keep working on the same in-memory UserData. So these tests prove that my copy behaves, not that the game does. If beginHaken grows a field or computes the duration differently, nothing here notices.

I want `Depart` to drive the real screens. It should open the map scene through GameHost.Sys.changeScene, tap the destination marker, press GoButton on MokutekichiDialog, and then call GameHost.Boot on the same directory so the dispatch comes back from the save.

For that, the test host needs a map screen it can load. That is the new Screens.MapScreen. It builds MapSceneRoot with its parts, the go/back buttons, the dialog with its container and item rows, the MokutekichiSet marker prefab, and the place-name material the scene waits on. The map also needs a few things to start. It needs the gamen02_000 message, character data, one destination, and the map's first tutorial (tuto_00006) marked as seen, or that tutorial would probably catch the taps. I let it run five frames before looking for the marker under "Mokutekichi". Its "Collision" child takes a press and then a release, the way the input code expects. After the reboot, the character tables are probably not part of the save, so I hand them over again. That is why `Depart` takes `kotai`: the test with three characters has to get the same count back.

The duration parameter goes away, because the real code now decides it. The first test still expects a 900-second span, a count of one and the reset tiredness, so it checks the real result. Because of the reboot, `Depart` returns the fresh GameHost.User, and callers must re-read the outing character from it rather than keep stale references.

There is a trap in ordering. `Depart` calls GiveDestination(60, "") itself. The cycle-grant test therefore has to set its item table after departing, or its table would be overwritten. The catch-up test used to pass 36000 seconds. It now takes the default departure, because it overwrites HakenStart and HakenEnd afterwards anyway. The end-check test still checks that HakenEndCheck reports nothing before any dispatch, then departs and reads the state back. The cycle-grant and return tests, which first put a character on an outing, now call plain GiveNamekoData (or with `kotai: 3`) in place of the previous `all: 1` form. I should check that the character they use is still the last one after the reload.

The tests should pin down these things. A tap-driven departure leaves Haken state with the expected span and count after a restart. Items picked up before leaving still come back correctly. The later cycle, return and end-check behaviour still holds when the dispatch really came from the save. If the marker or GoButton cannot be found, the test should fail loudly, not quietly skip the departure.